There is no automated check for the label-printing screen (Informes > Imprimir etiquetas). Typing a quantity and a product code in the product box, for example "2*0001", should add one label line for that product with the typed quantity and its sale price. Without a test covering this, a change to the form or the dataset could break label preparation without anyone noticing.

The test class already opens forms and checks their state. frmEtiquetas has no coverage yet. Its product box, tCodArtIni, probably parses the "quantity*code" form in its Validating handler, looks up the product and appends a row to etiquetasDS1. The handler and the dataset field are non-public, so I plan to show the form, pump messages, set the text, and then invoke tCodArtIni_Validating and read etiquetasDS1 through reflection. I prefer this to simulating focus changes, which are unreliable in a headless test run. I am not checking actual printing, because the evaluation check still gates it and it is not part of this behaviour.

The test should pin down several things. Exactly one row must land in ERP_ETIQUETAS. Its etiquetas_codproducto must be "0001" with the quantity prefix stripped. The quantity must be 2. The price must be 12.1, which I take from the seeded product's sale price. That value depends on the test seed data, so I still need to confirm the seed. I convert the fields with Convert because their column types may be nullable or decimal. The form is disposed in a finally block so it does not leak into other tests.